The add/connect device screen shows its own top options menu with a close item, which finishes the activity. This menu is unwanted on this screen, and users should no longer see that close option there. The screen should show no custom top menu.

Right now the activity in belbeNex.Android.Viewmodel.AddConnectDevice overrides OnCreateOptionsMenu to inflate Resource.Menu.top_menu and returns true. It also overrides OnOptionsItemSelected: when the item id is Resource.Id.menu_close it calls Finish, and it returns true for every item. That blanket true means any other menu item, probably including the home/up button, is consumed without reaching the base class. The menu is simply not wanted on this screen.

I'll delete both overrides rather than hide the item, because nothing else on the screen needs a menu. The Android.Views using then has no other users here, so it goes too. Leaving the overrides out lets the base Activity behaviour handle item selection. Whether top_menu and menu_close are still used by other activities needs a check before anyone removes the resources. A UI check should confirm that no top menu or close item shows on this screen, and that back navigation still leaves it.